The level selection screen's button and lock colors cannot be set in the Inspector. Designers want to adjust the normal, highlighted and selected button colors, and the colors for locked and unlocked levels, per scene. The same should hold on the other menu screens.

LevelSelection is a partial MonoBehaviour that today serializes only things like _gameConfigurationOptions and _levelImage. It has no color fields for its buttons or for locked and unlocked levels. The need is the same across several partial UI classes: OptionsMenuSubpanelSelection, ItemManager, LobbyMainMenu and TournamentSelection each get matching Color fields. So I am declaring a consistent set here: normal, highlight, selected and selected-highlight button colors, plus locked, non-locked, non-locked highlight and non-locked pressed colors. That matches the tournament screen's naming, and Inspector values can be tuned without touching code.

Serialized fields default to clear black in Unity. Every scene or prefab holding LevelSelection therefore needs these values filled in, or the buttons turn transparent. I still need to check that the code applying these colors lives in the other part of the partial class, and that it uses these exact names. A test should confirm the inspector colors reach the buttons' ColorBlock and the locked-level tint.